The product model classes read and write attributes in several slightly different hand-written ways. Many spots repeat the same look-up-then-read-or-write code, the manifold class keeps its own private copies of helpers the base class could provide, and three device-type classes each decode the Shape attribute on their own. That is noisy and easy to get subtly wrong, for example in how an empty or missing Shape list is handled. I want one consistent way to get and set attributes across the product models. Behaviour must stay exactly as it is: missing attributes read as empty or zero, and writes to missing attributes are ignored.

In the base product model, every attribute access is spelled out by hand. McrCodeStruct, WriteSizingMode, ProductUpdateAfterRead, the exclude-application update, GetMappedParameterNamesOfQmdConnectors and IsThirdPartyProduct all call TryGetAttribute with an out ProductAttribute. Reads then use attribute?.GetValue<T>(), and writes call SetValue only inside an if on the lookup result. Some subclasses already use GetAttributeValue and SetAttributeValue for the same job, so there are two styles side by side. The manifold class adds a third with its private GetShort, SetShort and ParameterNames.

I plan to route all of these through GetAttributeValue and SetAttributeValue rather than add yet another helper. Those calls already express "read, or default if absent" and "write if present", which is what the TryGetAttribute blocks do. Before I rely on that, I need to confirm that SetAttributeValue does nothing when the attribute is missing and does not create it, because every old setter here only writes after a successful lookup. I also need to confirm that GetAttributeValue<short> gives 0 and GetAttributeValue<string> gives null on a miss. With that settled, GetShort and SetShort in the manifold class become redundant and can go, and ValveType and ValvePosition cast straight from GetAttributeValue<short>.

The Shape attribute is the other duplication. The valve, component and access-panel device-type properties each fetch a List<short> and look at its first element. The access panel uses FirstOrDefault() ?? 0, while the other two guard with shape?.Count > 0 && pair.Value == shape[0]. I want a single protected ShapeCode on the base class that returns the first code or 0, and whose setter replaces the list with just that one code. For the valve and component getters, an empty or missing list used to match nothing. The default pair then has Value 0 and maps to Other or ThirdPartyOtherPipeComponent. With ShapeCode at 0, a match on a 0 entry also has Value 0 and hits the same fallback, so the result does not change. The access panel's getter already behaved like ShapeCode, and its setter still indexes the dictionary directly, as before.

The manifold's ParameterNames and ProductUpdateBeforeSave parse QmodelParams.GetQmodelParams(this)?.GetValue<string>(). The base class already has QmodelParameterNames built on QmodelParamsText. Making that method protected, with a doc comment, lets the manifold drop its private copy. I still need to check that QmodelParamsText reads the same attribute as GetQmodelParams(this), including when it is null, before I swap it in for the length parsing. The device-type files then no longer need the Utils using, and a few other classes get the same cleanup. Connection port sizes and the valve's deviceType string are each likely candidates for a small shared helper in the same pass.

The risks are in the quiet defaults. McrCodeStruct must still return null when it is absent. IsThirdPartyProduct must still return true when the render id is missing. Parse of a null mapping string must keep working, and ExcludeApplication must stay null rather than empty after read.

Tests should pin down these points. McrCodeStruct and the exclude-application round trip should work, and a set on a product lacking the attribute should leave it lacking. ShapeCode should return 0 for a missing or empty Shape list. Setting a device type should leave exactly one shape code. Each device-type getter should return its fallback when no code matches. The manifold's IsOneWayManifold and IsTwoWayManifold should still classify MP, SMP and RMP parameter sets the same way.